A scene can open through ChangeScene, PushScene or ReplaceScene and then never become active. This happens when its resources are already cached and loading finishes at once. The load-complete handler asks whether the new scene is on top of the stack, gets "no", and skips OnEnter, so the player is stuck. Every scene opened onto the stack should be entered once its load finishes, however fast that is. Temporary debug logging left in the scene manager and the loading view should also go.

Right now ChangeScene, PushScene and ReplaceScene all push onto mStack whatever open returns. Inside open, the scene gets its root and Init, and then LoadAsync starts with a completion callback. That callback adds the scene to mLoaded and calls OnEnter only if the scene isn't stacked or GetCurrentScene() returns it. When LoadAsync finishes synchronously, the callback runs before open returns. At that point the scene hasn't been pushed yet, so the top-of-stack check fails and OnEnter never runs. The DBG log in the callback was there to confirm this.

I'll move the stack push inside open, right after Init and before LoadAsync, and only when onStack is set. The three callers then just call open. I could have kept the push in the callers and deferred the callback by a frame instead, but that makes every load slower and spreads timing assumptions across the code. Pushing first keeps the stack as the single source of truth. open still returns the scene, so callers that need it can use it. The existing guard on SceneRoot being null still covers a scene closed before loading finishes. PopScene and any other code that reads mStack during a load probably deserve a quick check, because the scene is now on the stack while still loading. I'll remove the DBG logs in the scene manager and in LoadingView. A test should open a scene whose load completes synchronously and check that OnEnter fires exactly once. It should also check that an asynchronous load still enters, and that a scene pushed underneath before its load finishes doesn't enter.